Records such as game worlds and cards should read back exactly what they write. The round trip is not pinned down for a world name containing a double quote, or for a fractional status value when the current culture writes a decimal comma (for example de-DE). That case is worth covering because saved data must survive these everyday values.

The test already parses a world and a card and checks fields like SplitUnionWorldIds and MasterVersion.CardVersion. It never feeds a record's own ToString output back into Parse. The two inputs most likely to break that round trip are a quote inside a string field and a double formatted under a culture whose decimal separator is a comma. Either one could split or corrupt the serialized fields, and the test would not notice. I can't be sure from this test alone whether the serializers escape quotes or format numbers invariantly, so I still need to check GameWorld and CardCharacter.

I'll switch CurrentCulture to de-DE inside try/finally so the culture is always restored for other tests. Under it I set WorldName to a quoted name, set card.Status[0] to 300.5, and assert that GameWorld.Parse(world.ToString()) and CardCharacter.Parse(card.ToString()) give back the same WorldName and Status. Comparing the whole Status collection also catches fields shifting out of place. If these assertions fail, the serializers will need fixing next.